The file-operation prompt's "Yes to all" and "No to all" answers are spelled differently in different parts of the worklist code, so the dialog and its callers do not agree and the build breaks. Every place should use the same answer names so batch copy decisions keep working.

Today `onCommonButtonClick` maps the clicked button to `FileOpDialogResult` with a chain of ternaries. `btnYes` gives YES, `btnYesAll` gives YESALL, `btnNo` gives NO, and `btnNoAll` gives NOALL. Any other sender, meaning `btnCancel` or the Escape path, falls through to CANCEL. The receiving controller already passes `enFileOpDialogResult.YES_ALL` to `WorkflowManager.copyFile`, so the underscored spelling is probably the one the enum should carry, and the dialog is the outlier. The fix is to rename the two references here to YES_ALL and NO_ALL and leave the mapping and the fallthrough alone. I could instead keep YESALL and NOALL as aliases in the enum, but two names for one value would muddle any switch over the result, so one spelling is better.

Everything else that reads YESALL or NOALL, such as switches or comparisons in the copy and move paths, still needs a search and update. The controller's reference also has to be qualified as `Forms.FileOpDialogs`, because the enum lives in the `Forms.FileOpDialogs` namespace. A test should check that each button produces its own result, that Cancel and Escape produce CANCEL, and that every button still ends the modal loop with the same DialogResult.